The metaclass base type in Borland.Vcl is called `d`, and that name says nothing. Nested metaclasses like `Meta` inherit from it. `ClassType`, `ClassParent` and `InheritsFrom` return or accept it. That makes signatures and `TAliasType` attributes hard to read. Give the class-reference base type a descriptive name and use it consistently across every metaclass and TObject-style helper.

Right now `Meta` derives from `d`. `ClassType()` returns `d`, `ClassParent(Meta Self)` returns `d`, and `InheritsFrom(Meta Self, d AClass)` takes one, each with `[return: TAliasType(typeof(d))]` where `d` is returned. All three just forward to `Borland.Delphi.TObjectHelper`. A reader cannot tell that `d` stands for a class reference. I am renaming the type to `ClassReference` instead of adding an alias or a subclass. A subclass would split the hierarchy, and `InheritsFrom` and `ClassParent` need a single base type.

The rename has to reach every place that names `d`. That includes the other nested metaclasses such as `pi`, `ph`, `MetaTIntegerConstMap`, `TDBBufferListMeta`, `jd` and `TFieldClass`, some written as the short name and some as `Borland.Delphi.d`. The declaration in `Borland.Delphi` and the `TObjectHelper` signatures probably need the same change, so I still need to check them. A build is the main check. A test should confirm that `ClassParent` and `InheritsFrom` behave as before and that `TAliasType` points at the renamed type.